The boss raid lobby cannot be played through. Its boss stage list and companion list have no rows, so nobody can tap a stage's attack button or pick a volunteer. The boss maps cannot be loaded. Starting a raid does not put the game in boss-raid mode and does not start the wait before the next raid. The existing tests hide all of this because they build a fake row and post the picks themselves. A player should be able to open an unlocked boss stage and pick two companions from a real list. With only one pick the game should refuse. With two, it should arrive in that stage's boss map in boss-raid mode, with the raid wait running.

The two boss raid tests skip the parts a player actually touches. The first creates a BossRaid_Element row and an Attack object with DHBossStageOnClick by hand, then clicks it. It picks companions by posting "OnUpdateInfo" with hand-made PLAYER_LIST entries. Then it checks only that DHGlobal.m_LoadingSceneName became "DHSingleBossBattle_7", that PlayerLists holds two entries, and that g_eStageGameMode is HERO. The second test posts one pick and checks that the lobby stays, the popup opens and PlayerLists is empty. Neither test shows that the lobby fills its lists or that the boss map really loads.

The cause is on the lobby side. Nothing builds companion rows, so I'm adding a grid for m_Select_Friends that fills PlayerLists from ClientNameTable at about the player's level. Each row gets a DHBossRaidFriend that toggles its pick on tap and posts "OnUpdateInfo" to DHBossRaidSlot. The host assets need the stage list grid, the two row prefabs with colliders, and the boss scenes DHSingleBossBattle_1 to 15. Those scenes also need their sound and pool managers. When the lobby moves to the boss scene, it must set g_eGameMode to SINGLE_BOSS_RAID and call DHStaminaTimer.SetBossRaidEnterTime.

I'm replacing both tests with one walk through the real flow. The refusal is simply a step on the way to a valid raid, so it doesn't need its own test. The test starts the game and sets max_normal_score1_9 to 100, which probably leaves only boss stage 1 open. It loads the lobby, clicks m_objButton and checks that the friends window is active. Then it clicks "Hero1" and tries OnGotoBossRaid, which should open m_PopUp. It closes the popup with OnExiPopup, adds "Hero2" and tries again. The row names and the playrname values 1 and 2 rest on ClientNameTable, which I should still check.

The test should pin down four things. The scene should become DHSingleBossBattle_1 within 300 frames. The game mode should be SINGLE_BOSS_RAID. PlayerLists' playrname values should be exactly 1 and 2. The "BossRaidLimitTime" pref should equal DHStaminaTimer.BOSS_RAID_LIMIT_TIME, which SetBossRaidEnterTime probably writes. I'll also run another 300 frames so that faults in the boss map's startup show up.